GameParameters lets callers pass an optional set of loading screen names. No launch path has a real use for it, and every game currently falls back to the default screen anyway. The option adds noise to every call site and should go. Loading should always show the default screen, with no per-launch choice.

Today GameParameters takes an optional loadingScreens array as its last constructor argument, stores it in mLoadingScreens, and hands it back from getLoadingScreens. Per the doc comment, null means the default screen. Supporting per-launch loading screens is unused weight, so I'm dropping the parameter and the field. I'll keep getLoadingScreens and have it always return null. That way whatever reads it probably keeps working unchanged and lands on the default screen. Deleting the getter would ripple into the loading code, which I still need to look at. I'll update the doc comment so it says no screens are given.

Any caller that passes a loadingScreens argument, positionally or by name, will stop compiling, so I need to search for and fix those. Callers that relied on the default stay unaffected. A test should check that getLoadingScreens returns null for a GameParameters built with or without a savegameName.